The range-download code carries leftovers that obscure it. There are locals that only copy parameters, a response length that is read but never used, a doubled cast on the response, and unused using directives. Clean these up without changing what gets downloaded, so the code is easier to read and maintain.

The range-fetch method copies `start` and `end` into `from` and `to` only to pass them to `AddRange`. It also reads `response.ContentLength` into `total`, which nothing uses. The response is cast twice, once with a direct cast and then again with `as`. I'll pass `start` and `end` straight to `AddRange`, drop `total`, and keep only the direct cast. A failed cast should throw rather than quietly yield null. The inclusive Range semantics, the replacement of the caller's list, and the 100-byte read loop all stay as they are.

The same tidy-up applies next door. The `using Download;` directives are redundant and can go. The filename and file-size helpers each assign to a temporary and then return or store it, and they can do that directly. None of this should change behaviour. A test should pin down that a known range still returns exactly the expected bytes, including a short range near the end of the file, and that `GetFileSize` still reports 0 on failure.